Several names in the duplicate-finding code are misspelled or say the opposite of what they hold, which makes the code hard to follow and easy to break. In the null compare node, the field called TotalSize holds the smallest file size (the copy that is kept), while DupSize holds the sum of all sizes. The insert helper and its local variables have unclear names, and there are typos elsewhere, such as the misspelled listener field and the select-folder commands. Please rename these so each name matches its meaning. Behaviour, including the reclaimable-space figures, must not change.

Two fields in EFCompareNodeNull have their names swapped relative to their meaning. In InsertFile, DupSize grows by each file's size, so it is the running total. TotalSize is set to DupSize when the first file arrives and is lowered whenever a smaller file comes in, so it is the size of the copy that is kept. The doc comment has to explain that "TotalSize" is really the minimum, which shows the names are wrong. I will rename the minimum to KeptSize and give the name TotalSize to the sum. Then the reclaimable amount reads as TotalSize minus KeptSize, both before the file is added (lastDupSize) and after it (actualDupSize). The comment can then describe the fields plainly.

I am keeping this a pure rename rather than reworking the arithmetic. The current logic already seeds the minimum from the first file and only reports once Files.Count is above one, so there is nothing to fix. Every assignment and comparison keeps its order and operator; only the identifiers move. I have to be careful that the two names swap and do not collide. Two lines need particular care: the one that seeds the minimum from the total on the first file, and the one that only lowers the minimum when a smaller file arrives. If either is mixed up, the reported deltas go wrong without any visible error.

In the hash-bucket node, InsertFileinternal gets proper casing at its definition and at both call sites, one for the skipped file and one for the current file. Its local "token" is really the result of CalculateHash, so it becomes hash. The local named "List", which shadows the type name, becomes nodes. The same cleanup applies to the other files: the misspelled _listenter field in the scanner, _openFileComman, thisGroup in CopyTo (it is the target, not this), and the select-folder command properties. Those command properties are public, so the XAML bindings that refer to them by name probably need updating too; I will search the views for the old spelling. In the view model's reclaimable-space calculation, the local selectedFilesSize sums every file regardless of selection. I will rename it so its name matches what it sums, and the apologetic comment can go.

The code should compile with no references to the old names left anywhere. A test should pin down that the figures are unchanged. For example, inserting files of 100 and 80 bytes into one null node should leave 80 kept, 180 total and 100 reclaimable. It should also cover a single file reporting nothing and a larger later file not changing the kept size.